In the series renderer, the two line-drawing routines (horizontal and vertical orientation) use a local called `erasingDiameter` for the marker drawn where a point has no following value. That name is wrong on both counts. Nothing is erased; a filled dot is drawn. The value also marks the distance from the centre to each edge, not the full width. Readers have to work out what it really means. The name should describe the value accurately, and rendering must stay exactly as it is.

Both routines compute `diameter` as the smaller of half the bar spacing and the bar width, with a floor of 1. They then derive `erasingDiameter` as 2 when `diameter` is 1, or as `diameter` otherwise. The only use of that value is in the `!nextHasValue` branch. There it goes to `RectangleUtil.FromEdges` as pos minus the value and pos plus the value on each axis, so the ellipse passed to `FillEllipse` spans twice the value. Under that usage the number is a radius, and the call fills a point marker with `aBrush`. Calling it an "erasing diameter" misleads anyone who later adjusts marker size. They might halve it, or look for an erase step that does not exist.

I am renaming it to `pointRadius` in both methods and leaving the expression and every call site's arithmetic alone. I am not folding it into `diameter`, and I am not changing the rectangle to a diameter-based width. Either would change the drawn size, especially the special case where a one-pixel line gets a marker four pixels across. This is meant to be purely a naming fix. The two methods mirror each other, so both need the rename to stay consistent. The variable is local, so nothing outside these methods should reference it, though a quick search for the old name is worthwhile.

Behaviour should not change, so no new test is needed. Any existing rendering comparison for a series ending in a gap, in both orientations and with `diameter` of 1 and larger, should still produce identical output.